The scroll control's interop definitions are incomplete. The control class and its dispatch interface expose only the methods (AddText, Start, Stop and so on), not the control's properties: ScrollText, TextColor, FontName, Speed, FontSize, UpdateFrequency, CenterText and BackgroundColor. The event interface and the `Scroll` coclass interface that the class refers to are also missing. Because of this, managed code and the AxScroll wrapper cannot read or set the scrolling text, colours, font or speed. Creating the control through `new Scroll()` is not possible either. All of these should work the way the control's type library describes them.

Today `_DScroll` is a dispatch-only interface (`InterfaceType((short) 2)`). It declares AddText at DispId 0xb, Stop at DispId 10 and a few other void methods, all marked PreserveSig. `ScrollClass` implements `_DScroll`, `Scroll` and `_DScrollEvents_Event` and names `_DScrollEvents` in its `ComSourceInterfaces`. None of those three types are declared in this namespace, so the class cannot compile as it stands. Neither the interface nor the class offers any property. The AxScroll wrapper needs to forward property gets and sets to the control, so it has nothing to call.

The fix is to give both `_DScroll` and `ScrollClass` the eight properties with DispIds 1 through 8, each with a getter and a setter. Each accessor carries the same DispId as its property, so IDispatch routes both the propget and the propput to one member. The two string properties, ScrollText and FontName, marshal as BStr on the return and on the parameter. The colours are ints, and CenterText is a bool. I'm using plain properties rather than separate GetX and SetX methods. A dispinterface identifies a property by a single DispId, and AxHost-style wrappers expect ordinary properties. Because the interface is dispatched by DispId rather than by vtable slot, it doesn't matter that the properties come before the methods. What matters is that the DispIds match the type library, and I'll check those numbers against it.

The properties stay without PreserveSig, unlike the void methods. The class comment notes that PreserveSig on a void return swallows a failing HRESULT. A getter has a value to hand back, so if the call fails it should raise an exception rather than quietly return a default. I'm leaving the methods' behaviour alone.

For the missing types, `_DScrollEvents` is a dispatch interface with its own GUID starting C15CF696, and it declares no events, so a sink implements it with no methods. `_DScrollEvents_Event` is the managed event interface. It is tied to `_DScrollEvents` through `ComEventInterface` and is marked `ComVisible(false)`. It points at `_DScrollEvents_EventProvider`, and I still need to check that this provider type exists and matches. `Scroll` is the coclass interface. It reuses the IID of `_DScroll` and carries `CoClass(typeof(ScrollClass))`, so `new Scroll()` creates a `ScrollClass`. It inherits both `_DScroll` and `_DScrollEvents_Event`.

Two edge cases need attention. CenterText is a bool over IDispatch, so it travels as a VARIANT_BOOL; the default marshalling should handle that, but I'll verify it. TextColor and BackgroundColor are probably OLE colours held as ints. If AxScroll exposes them as `System.Drawing.Color`, the wrapper does the conversion and this interface stays int. The wrapper's property names and types should line up with these declarations, and that also needs a look.

The test builds an AxScroll without hosting it, so the underlying control is never loaded. Calls must then fail with `AxHost.InvalidActiveXStateException` instead of reaching COM. The test should pin the kind of call and the member name: a property get of ScrollText, a property set of Speed, and an invoke of AddText. Under Mono, the exception's ToString renders these as "PropertyGet:ScrollText", "PropertySet:Speed" and "Invoke:AddText". Together they show that properties and methods are both wired through the wrapper with the right names.